The Help > Index menu opens a help file named after the executable with a .chm extension in the same folder. Nothing checks that this file actually ships beside the built exe and is a real compiled help file. A missing or broken file would only surface when a user clicks Help.

menHelpIndex_Click asks for the help file by taking the exe's path and swapping the extension to .chm. So the build output needs that file beside the exe, and it has to be a valid CHM. That is easy to break by renaming the assembly, dropping the file from the project's copy-to-output step, or checking in a placeholder. Other menu items such as Exit already have tests; Help Index has none.

I'll find the exe through Assembly.CodeBase rather than Location. xunit may shadow-copy the assembly, and Location would then point into the shadow folder, where the .chm isn't copied. CodeBase points at the real output folder. I'll build the path the same way the handler does, with Path.ChangeExtension. Then I check that the first four bytes are the ITSF signature, so an empty or wrong file fails. Clicking the menu item would launch the help viewer, so the test deliberately doesn't do that. The project's copy settings for the .chm still need a look, so the file reaches the test's output folder.